When a raster's no-data value is NaN, null cells are not recognised. NaN never compares equal to itself, so those cells get stored as real values. Boolean grids mark them true, and Int16 grids keep a converted value where they should hold the Int16 minimum sentinel. Null detection must work for NaN no-data values too, so that masks and integer grids stay correct.

Right now the code finds null cells with plain equality. In the bulk conversion loops it compares each cell with `invalidValue`, and when setting a single cell in the Int16 case it compares against `NullValue`. If the no-data marker is NaN, `NaN == NaN` is false and every null cell slips through. In the Boolean single-cell path there is no null check at all, so `Convert.ToBoolean(val)` runs on the raw value. NaN converts to true there, and a numeric NullValue such as -9999 would also come out true.

I'll put a small private helper in the class. It returns true when the value equals `NullValue`, or when both the value and `NullValue` are NaN. Each comparison will go through it, and the Boolean setter will produce false for nulls. One point needs a look: the loops used `invalidValue`, and the helper checks against `NullValue`. I need to confirm those are the same value at that moment. The Double grid needs no change because it stores values as they are. Tests should cover a NaN NullValue for both Boolean and Int16 grids, a numeric NullValue, and real NaN data when NullValue is not NaN.